Creating a pin map context from a bare pin map file name such as "TwoSites.pinmap", with the file in the current working directory, fails instead of loading. It should behave as if the full path had been given, so that callers can use names relative to the current directory.

The constructor works out a project folder from `activePinMapFilePath` with `Path.GetDirectoryName` and uses it as the base for `Path.GetRelativePath` on every project file. For a bare name like "TwoSites.pinmap", `GetDirectoryName` returns an empty string, not ".". `GetRelativePath` rejects an empty base path, so the whole context fails to build even though the file exists. Passing the pin map path through `Path.GetFullPath` before taking its directory turns it into an absolute path based on the current directory. That always gives a real folder and keeps the behaviour the same for paths that are already absolute. I would rather do this than special-case an empty directory as ".", because it covers all relative forms the same way. I am leaving the null branch alone for this change.

For a test, I will switch the current directory to the test folder and create the context from just "TwoSites.pinmap". Then `GetPinNames` should return "VDD". I will restore the working directory in a `finally` block so other tests are not affected.